Search results and "from another device" notifications treat every text message as chat. That includes comments sent with a file. Picking one of these opens the topic's chat, and the comment is not there. Search and notifications should only offer messages that actually appear in the chat. Then a result or notification always leads to the message it promised.

Today FindMessages keeps any undeleted TextMessage whose SubType is anything but SYSTEM_INTERNAL_LOG_ENTRY and whose MarkupText contains the search text. So a file's comment, which is probably a text message with a different subtype, shows up as a hit. In the change-apply path, every new message from another device, meaning FromDeviceID is set and differs from our own DeviceID, goes into m_fromOtherDevices. RaiseMessageEvents later hands that list to the notification hub. Both places assume "text message" means "chat message", and that no longer holds.

I will switch the search filter from excluding the log subtype to requiring SubType == MessageSubTypes.Chat. That is stricter, and it also drops any future non-chat subtype, which is what a result that opens the chat needs. For notifications I will guard only the m_fromOtherDevices.Add. The Unread counter for the topic still increments for every incoming message, as it does now; whether comments should count as unread is a separate question and I won't change it here. I'll update the doc comments to say "chat". Tests should show that a search for "PICNIC" still returns only "Plans: Picnic on Sunday" even when a file comment with "picnic" exists. They should also show that a file comment sent before a chat message does not surface as a notification, so the next notification is still the chat text.